Several test classes build the same prefab templates and capture the engine log their own way. This one keeps a private helper for adding scripts to template children, writes out the MeshRenderer on every visible part, adds the unit camera and shop text templates directly, and wires the log sink by hand. When two setups in one test build the same template, the scripts are added twice. I want these tests to use the shared prefab builders and the shared logged runner, so each template is built one way and can be built more than once safely, while the bazaar and platinum shop tests keep behaving as they do now.

This test class has a static `Child` helper. It takes a template child from `Resources.PrefabChild` and adds each script type it is given. Every visible piece of the bazaar, its unit and its item information panel passes `typeof(MeshRenderer)` by hand, and the text pieces pass `TextMesh` after it. The unit camera template and "galvorix/Prefab/gui_TextMesh_Text" are built with a bare `AddComponent`. `Run` creates a list, points `Engine.LogSink` at it, runs the test, then in a `finally` calls `CloseBilling`, clears the sink and writes each line to `output`. Other test classes repeat nearly all of this, including their own `Part` helper and `Watch`/`Report` pairs.

The real trouble is that these builders are not idempotent. The gui text template is used by the shops and by the battle setup. If a test needs both, the second `AddComponent<TextMesh>` lands on a template that already has one. The shared `Prefabs` class already builds the error message, so I'm moving the child and part helpers there along with the small template builders. Each builder returns early when its template already holds its script, so several callers in one test can build it.

I'll map the calls one for one rather than rewrite them. Wherever the old code passed `MeshRenderer` first, the call becomes `Prefabs.Part`, with any further scripts such as `TextMesh` passed after it. `Part` adds the renderer first and then the rest, so the component order stays the same. Children that never had a renderer stay on `Prefabs.Child`: the currency switch slider with its local position, the classification slider, the plain slider, the board camera, the three platinum shop cameras and the sound effect manager. Giving those a renderer would change what the tests see. `BazaarButton` keeps its own wrapper over `Prefabs.Child` with `Bazaar_Button`. The shared `Button` builder adds `ButtonFunction` on a visible part, which is a different script, so it does not fit here.

The unit camera and the gui text template go through `Prefabs.UnitCamera` and `Prefabs.GuiTextMeshText`. The text builder returns early if the template already has a `TextMesh`. I still need to check that `UnitCamera` guards on its `Camera` the same way, because the bazaar setup may not be its only caller. The main bazaar, unit and information templates keep their direct `Resources.Prefab` builds here, since only this class uses them.

For logging, `Run` should hand the test to `World.RunLogged(output, …)`. The `try/finally` around the test and `CloseBilling` stays inside that delegate, so anything logged while closing billing is still captured. I need to confirm that `RunLogged` sets and clears `Engine.LogSink` and writes the lines in its own `finally`. Otherwise a failing test would lose its log, which is exactly when the log matters. The `List` import may no longer be needed in this file once the local list goes. The other test classes drop their `Watch`/`Report` pairs and their private `Part`, and the battle setup moves to the shared builders in the same way.

The existing bazaar and platinum shop tests should pass unchanged, since the templates hold the same components in the same order. A useful extra check is a test that builds the gui text template twice and then finds exactly one `TextMesh` on it. Running the shop setup together with the battle setup in one test would also catch duplicate scripts on shared templates. Finally, a test that fails on purpose should still have its log lines written to `output`.